The activity code still lives under the old Lanvania root namespace, while the rest of the codebase is moving to Imagine. The SilabasPicaPica activity must move with it: its namespace and its references to the shared Activities and Interface namespaces should all use Imagine. Any colour or type references that depend on the old layout should also be corrected, so the activity compiles alongside the others after the move.

This file declares itself in Lanvania.Activities.SilabasPicaPica and imports Lanvania.Activities.Extensions, Lanvania.Activities.Framework and several Lanvania.Interface namespaces. The sibling activities (ReboteDeSilabas, NameThatWord, FigurativeFinds and others) are being moved to Imagine.* in the same sweep. If this file keeps the old names, its usings stop resolving. So I am renaming the namespace declaration and each Lanvania using to the matching Imagine one, one for one, and leaving the QuaviTix imports and the Point alias as they are. One line needs extra care. The blank-word highlight calls SetHighlightColor(Common.Colors.Red), and that partial reference relied on how names resolved under the old layout. I am writing it fully qualified as QuaviTix.Colors.Red instead of adding another using, since the file only imports QuaviTix.DynamicDataPOCOs and the Point alias. This probably assumes Colors lives directly in QuaviTix, and I still need to check that.

I also still need to check the project files and any remaining references to the SilabasPicaPica types in the files not yet covered. For testing, a successful build is the main check. A smoke run of Part 1 should confirm that the blank word still gets a red highlight.